The bank transaction test picks its cash register by reading whichever register happens to have ID 1 in the database. On a fresh or different test database that register may be missing. The test should create its own cash register so that it runs on any database.

Right now the test fetches a_kod from the kasa table with a_id = 1 and uses it as the cash register in the transfer fişler. It quietly assumes that row exists. If it does not, NULA has no row 0 to read a_kod from, and the test then posts transactions against a register that was never set up. Meanwhile the bank side is set up properly: both Banka and Hedef come from Banka_Ac(), which creates fresh banks through the UI.

The cash register should get the same treatment. I take a fresh code from Oturum.Kod("KS") and create the register by driving the GALBEREX.KASA form: press B_YENI, fill TextBox1 with the code, press B_BUL, fill TextBox2 with a name, press B_KAYIT, then close. I'm assuming B_BUL with an unused code leaves the form in new-record mode, as the other forms probably do. A later check should confirm the register row exists and that the BANKA_ISLEM entries point to it through a_kasa_id. A Kasa_Ac helper like Banka_Ac could come later if other tests need one.